When the Annotative option is turned off in the annotation-scale dialog, the user cannot apply the change. The Add and Remove buttons are left in a stale state, and applying does nothing when the scale list is empty. Turning annotative off should apply cleanly to the selected entities.

In the branch that handles annotative being unchecked, the code disables lblScalesSet, btnAdd and btnRemove. It does not re-run ScreenAddRemoveButtons, so whatever other state that helper maintains stays out of sync. I call ScreenAddRemoveButtons right after disabling those controls, the same way the enabled path probably does, so the button state is recomputed consistently. I still need to check that the helper respects the disabled state and does not simply re-enable btnAdd and btnRemove.

In the apply logic, the code collects lstEntityAnnotative from lstScalesSet.Items and proceeds only when the count is above zero. Turning annotative off usually leaves that list empty, so the update to the entities never runs. The fix is to let the apply proceed when bIsAnnotative is false, or when the list is non-empty. I am not just dropping the count check, because an annotative entity with no scales should still be blocked. A test should show that unchecking Annotative with an empty list applies the change, and that checking it with an empty list still does nothing.